The Electricity, Water and Telephone master pages of a drawing office have no automated coverage. A drawing officer such as u33006 uses them to keep service connections, water connections and telephones. Each page can add, list, pick, edit, delete and search records for a drawing-office code, but nothing checks these round trips. A broken save, a wrong next office code or serial number, or a delete that does not remove the row would go unnoticed. I want tests for each page that use it the way a user does and confirm what the user sees after each step.

The test class already works through other drawing-office masters. The nearby test posts btnSave with a non-numeric square-footage field and expects errmsg to read "Input string was not in a correct format." So the helpers I need for opening a page as a user and posting a named button with field pairs, Open and Post, are in use here. The three connection masters are the gap. I'll write one test per page in the same style rather than add a new fixture. Each test runs as u33006, since that user owns the 33001 and 33002 drawing-office codes I plan to use.

For ElectricityMas the user's path is: save a first office under 33001, save a second, then pick the first from the grid and change its service connection number. After that, pick the second and delete it, then search by the DO code. The assertions follow that path. lblMessage1 reads "Saved successfully.", then "Updated successfully.", then "Deleted successfully." After the second save, txtOfficeCode should hold "03", the next free code. The search result should contain the edited "SC-33-101" and should no longer list ">Collectorate Block B<". I match the angle brackets so that the office name only counts when it appears as a cell, not as a stray substring. Selecting a row means clicking the grid's select link. I identify it by the row text and the "$ctl00" control suffix. I still need to check that a Click helper and a ValueOf helper exist in this class, and add them if they don't.

WaterMas differs in two ways I have to respect. Its DO code box is txtDOCode0, not txtDOCode. Deletion goes through a per-row lnkDelete link, which answers with a script alert('Deleted Successfully...') rather than a label message. So I assert on that alert text in the Html. For the update, I change the department and add an address line, "Station Road". Then I check that the address survives a fresh search and that the deleted "Taluk Godown" row is gone.

Telephone has the most to pin down. Choosing a drawing officer in cboDrawingOfficer is an AutoPostBack. I send __EVENTTARGET myself with no button and expect txtmaxslno to be filled with "001" for an office that has no phones yet. Then I save two phones and select the second. I confirm txtTelephoneNo is loaded with "0443301002", then re-save it with a new amount of 1800 and a different phone type. That update post carries no txtDOCode, on purpose, because the selected row should already supply the office. For that reason I only assert that lblMessage1 contains "successfully." and that 1800 appears in the page. Deleting "Collector Chamber" through lnkDelete should raise the same alert and drop the row. Finally, a save with "many" in txtMaxCalls should report the format error in errmsg, the same check as the earlier master test.

For edge cases, each test posts only the fields the step needs. This also shows that the pages still work when optional fields such as the meter number are left out on edit. Each test uses its own DO code or a distinct set of office names, so the tests don't collide if they share seeded data. I avoid hard-coding full grid markup. The tests check only the values a user would look for, so layout changes won't break them.

What must hold after this: every create, update and delete message appears exactly as the user sees it, the next office code and the next serial number advance, edits persist across a search, deleted rows are gone, and bad numeric input is rejected with the conversion message rather than a crash.